The maintenance view for the auto clamper gives no way to drop the device link on purpose or force a fresh connection. Service staff need to disconnect and have the link stay down until they ask to reconnect, and also to reconnect on demand.

Today the maintenance view model keeps only the auto clamper, logger and user rights evaluator from Initialize. The communicator it is handed is thrown away. The communication service also reconnects on its own: the connect loop runs until the state is Connected, and after a connection loss it closes and calls CreateConnection again. A plain close would therefore just bounce back. So I add DisconnectAsync and ForceReconnectAsync to ICommunicationServiceAsync. The base service gets a volatile _disconnectRequested flag, which both the connect loop and the post-close reconnect path check. ForceReconnectAsync clears the flag. It then closes a live link and lets the loop reconnect, or it starts a new connect if the link was disconnected by request.

In the view model I store the communicator and add Disconnect and ForceReconnect handlers. They are async void, unlike the synchronous AbortMotion, and they probably still need wiring to commands and user rights elsewhere. Other implementers of the interface also need a look. The test should pin down three things. After a disconnect, the state reaches None. No new connection attempt reaches the listener for a while. ForceReconnect then brings the link back online.